After a CID file is imported, the tool keeps nothing about which file it was or which device it describes. The other tool windows and jobs need the imported file's Header id and its device reference (the LD1 logical device's description), so both must stay available after import.

Right now SCLToolConstants holds only ExceptionCaptionATString and a resource lookup for captions. Nothing keeps the identity of the last imported CID. The import window probably reads Header/@id and the LDevice LD1 desc while parsing, but those values are lost once it finishes. Later jobs, such as the LN wizard on an LDTreeNode or the client-profile work, have no way to get them back except by parsing the file again. I am adding two public static strings, ImportedCIDID and DeviceReferenceInCID. I put them here beside the existing static caption because there is only one import at a time, and this matches the process-wide pattern already used by the Client5CommNode singleton. Threading the values through every constructor would reach much further.

Both values start as string.Empty, so a reader can check for empty before any import has run, or when the file has no LD1. The importer still needs to set them on every import, and I need to check that a second import overwrites them rather than keeping stale values. A test should import HandmadeBay.cid and check that both fields match the header and LD1 desc in that file. Because the fields are static they carry over between tests, so each test should reset them.